The AFOLU background report test only checks one report: the 3.C.1.a CH4 figure from backReport39, built from two biomass-burning rows. It says nothing about the land-use background report or the report for aggregate sources on land, so mistakes in area totals, biomass carbon stock change or urea CO2 could go unnoticed. I want the test to cover a cropland-remaining-cropland case and a urea-on-cropland case instead. It should check the area, the net biomass carbon stock change and the urea CO2 emission, each in the units the report shows.

Today `BackgroundReportAfolu39` saves two rows to `worksheet_3C1_3` for 3.C.1.a. It then loads `backReport39` from a `BackgroundAFOLUReportManager` and asserts that `em_CH4` is 1.2e-5 Gg. That is one number from one report, a simple amount-times-factor product. The land sector is where the conversion logic is hardest: land-type conversion data, area tables and the carbon gain/loss worksheets. None of it is exercised. So I'm replacing this test with one that covers the land-use report and the aggregate-sources report, and renaming it to `BackgroundReportAfolu` because it no longer tests only report 39.

For the land side, I set the current IPCC category to 3.B.2.a and call `FillLandTypeConversionData`, since the area and biomass worksheets probably depend on that context. I write 1000 ha into the 2020 column of `worksheet_3B_AET`. Then I set `growth_rate` to 2.1 and `cs_removed` to 0.6 on the first row of `worksheet_3B2_1`. Each table goes through `TestDatabase.Reload`, `AcceptChanges` and `SaveIpccDataTable`, so the edits are saved as real changes. The expected net biomass change is 1000 × (2.1 − 0.6) = 1500 t C, which the report should show as 0.0015 Gg. That checks both the arithmetic and the unit conversion.

For urea, I use the existing `Save` helper on `worksheet_3C3` under 3.C.3 CO2. The row has 100 t at 0.2 t C/t, `land_type_id` 2 and `custom_land_type_id` 1, and I pass the country code explicitly. 100 × 0.2 × 44/12 gives about 73.33 t CO2, or 0.0733333333 Gg. I expect it on the report row `3.C.3.2`, which is probably the cropland sub-row chosen by land type 2. That mapping is worth pinning, because a wrong land-type split would put the value on another row or drop it.

I build both `backReport32` and `backReport36` from one manager instance, calling `InitializeDataSource` and `Reload` on each. The test asserts `area_total` of 1000 and `biomass_net_carbon_stock_change` of 0.0015 on the 3.B.2.a row, and `em_co2` on 3.C.3.2. Tolerances are 9 decimal places for the area and the urea value and 12 for the carbon stock change. Only the test changes; if the reports get these numbers wrong, that is a production fix to look into separately.